In the maintenance-mode authorisation block of the PIM485 board component, the local variable holding the board's client component is named `componentClient1`. The numbered name says nothing about what it holds. This is a readability fix for future maintainers: the variable should get a descriptive name, and behaviour should stay exactly the same.

The code gets the client component for `_boardObj.ClassType` from `ClientComponentsManager.GetComponent` and stores it in `componentClient1`. It then uses the component's type string twice in `CanDo` checks against the current operator, once for `MaintenanceModeOnExecutor.MenuID` and once for `MaintenanceModeOffExecutor.MenuID`, both keyed by `_boardObj.ObjectKey`. The trailing "1" suggests another numbered variable existed somewhere, but nothing here needs it. I'll rename the variable to `boardComponent`, which says it is the component for this board. The same kind of tidy-up is being applied elsewhere to `res1`, `e1` and `e2`.

This is a pure rename. Every use inside the block has to change. `componentType` already holds the same type string and the `CanDo` calls could reuse it, but I'll leave that alone so the change stays a rename and nothing else. I should check that `boardComponent` does not clash with another local in the method. The build will confirm the rename is complete. Existing authorisation behaviour should not change, so no new test is needed.